When I create a second XML report and press Cancel in the save dialog, the program still writes the file. It overwrites the report I saved before, says creation finished, and clears my form. Cancel should write nothing and leave my entries alone.

CreateXML calls SaveFileDialog1.ShowDialog() and then treats an empty FileName as "nothing is written, the form keeps its contents". That holds only the first time. The dialog keeps the FileName from the last successful save, and cancelling does not change it. On a second report, Cancel therefore leaves the old path in place, and the code writes over the earlier file and reports success. I'll clear SaveFileDialog1.FileName just before showing the dialog. That keeps the existing empty-name check and its comment valid. Checking ShowDialog's return value would also work, but it would mean changing the branch that is already written around the empty name. In the same pass, the person dialog needs its SNILS masked box cleared when it is reset, because a new person keeps the previous SNILS.

The test saves a Delete report for EIS-A-111 and keeps the path. It then starts another report with EIS-B-222 and answers the dialog with Cancel. After that, the file at the saved path must still hold EIS-A-111. "Создание XML-файла завершено" must appear only once. TextBox16 must still be visible and still contain EIS-B-222.